Callers of the label and button-text helpers in CalvoVia.Shared.Helpers have to pass empty strings for colours and typeface they don't care about. They also have to wrap text in a static call to pad button captions for iOS. Plain labels and padded button text should be writable concisely at the call site.

DisplayOneTextField(Label, text, fg, bg, typeface) sets label.Text to text or "" and hands fg, bg and typeface to SetTextColorsAndTypeFace. Every caller must supply all four strings. The node-based overload always passes all of them, so that path is fine. A caller that only wants text, though, ends up writing "", "", "". The simplest fix is to default fg, bg and typeface to "". A separate text-only overload would work too, but that is more surface for the same effect. I should check that SetTextColorsAndTypeFace probably treats empty strings as "leave as is". Before I settle on defaults, I also need to check that no other overload with a shorter signature becomes ambiguous.

ButtonSpacePadKludgeForiOS trims the text, treats null as empty, and puts two spaces on each side. Making its parameter `this string` lets callers write text.ButtonSpacePadKludgeForiOS(). This only compiles if the containing class is a non-nested static class, so that needs a look. Existing static calls keep working. A test should confirm that a null receiver still returns four spaces, and that calling DisplayOneTextField with only text sets the label and passes empty styling values.